When a run result is stored (a keyed-in time, a disqualification, or a change to the started flag), the result has to reach both the working copy and the competition file. Otherwise the next course or class change writes the copy over the file and wipes that run's results. Today this sequence is repeated by hand at several places, which makes it easy for one path to miss a step. The same save must happen everywhere.

The base station's USB-serial IDs are also written out again here instead of using the display's values.

Reading the live-host registry setting leaves the registry key open.

Right now every place that stores a result repeats the same four steps. It calls syncMitDB on dbConA, copies dbConA to dbConAF with DBConnect.BackupDatabase, sets savedResult and sets dataSaved. The comment explains the reason: the working copy is written whole into the file on every course or class change, so a result that is only in the file would be overwritten. The keyed-in result path has this block, and so do the two dgvTeilnehmer branches for disqualifying and for setting gestartet. If any copy drifts, results get lost without notice.

I'll move the four steps into one private method that takes the Results object, and keep the explanatory comment there. The callers shrink to one call each, and the "wie dgvTeilnehmer_CellEndEdit" note stays where it helps. I'm not adding a save hook inside Results itself, because the backup to dbConAF and the dataSaved flag belong to the form, not to the data object.

The USB IDs are currently set from literal strings in the reset routine, with a note that they match Display. Copying literals invites mismatch, so I'll initialise the static fields from Display.VID, PID, VID1 and PID1 and drop the literals. One side effect is that the reset routine no longer restores them. I still need to check that nothing else assigns these fields.

In sendLiveStart the RegistryKey is never disposed, and GetValue is called three times. I'll wrap the key in a using block and read the value once with "as string". A missing or empty value still leaves host at "localhost". A value that is not a string is now also ignored, where before ToString would have taken it, and I think that is acceptable for a host name.

The test helper should build its databases the way the program does, through Form1.openDatabase, rather than running schema files on its own. The tests should pin down three paths: keying a result, disqualifying, and setting gestartet. After each one, the result should be present in dbConA and in the file database, savedResult should be that object, and dataSaved should be true. A course or class change afterwards must not remove the result from the file.